The helper that formats the wet amount in `EssentialSound.ChainSignature` has a name that does not say what it does. Give it a name that describes its job, producing shortest round-trippable text, so readers understand the signature format. The output must stay exactly the same.

`ChainSignature` builds one string per chain entry from the raw role name, the raw preset name and the wet value. The wet value goes through a private helper called `SwiftDouble`. Its doc comment says it returns the shortest round-trippable text and always carries a dot or exponent. The body formats with "R" under the invariant culture so the decimal separator is a dot whatever the locale. The name `SwiftDouble` is unclear and says nothing about that contract. I want to rename it to `RoundTripText`, which matches the comment.

This is a pure rename. The body, the invariant-culture formatting and the dot-or-exponent guarantee stay untouched, so every signature string keeps its current text. The method is private, so the only call site should be the `ChainSignature` lambda, though a quick search is worth doing. Existing tests that compare chain signatures should pass unchanged. They are worth checking for whole-number wet values such as 1.0, which must still carry a dot.